The child-config control styling reads the enterprise flag for importing lpq configuration files through an older `Settings.ExpSettings` path. The settings access is being reorganised, and this check has to follow it. The import action should still be hidden whenever the enterprise config does not enable configuration import.

Right now the style setup reads `Settings.ExpSettings.Site.CPQ.EnableConfigImport`. When that flag is false, it sets `styles.ImportActionStyle.IsVisible` to false. The check comes after `MoreActionStyle` is assigned and before the step that fills null texts. `ExpSettings` probably now lives in the `Renlerio.Common.Configuration.Settings` namespace. So the plan is to import that namespace and refer to `ExpSettings` directly, rather than going through the `Settings` qualifier. A fully qualified name would also work, but the using directive keeps the line short. It also matches how the other configuration types are brought in here.

One thing to watch is that `Settings` is now a namespace name. If any other code in this file uses the `Settings.` prefix, it could resolve differently, so those references need a look. Other files are being adjusted at the same time, and their usings may need changes too. A test should check that the import action is hidden when `EnableConfigImport` is false. It should also check that visibility is left alone when the flag is true.